The socket wrapper in the Bellanor namespace no longer compiles against the current WebSocketSharp library. The library's logger no longer takes its output callback through the method call we use. WebSocketSharp trace messages should keep flowing into our own Log, under the Net category, so connection problems stay diagnosable.

Right now the constructor creates the WebSocketSharp.WebSocket for the given url, sets the logger level to Trace, and then calls SetOutput(Log) to send library messages into our Log method. The updated WebSocketSharp exposes the logger's output as an assignable Output property instead of that setter method, so this call probably is what breaks the build. The fix is to assign Log to Log.Output directly. I keep the Trace level and the OnOpen, OnClose and OnMessage wiring exactly as they are.

I still need to check that our Log method's signature matches the delegate type Output expects, most likely an Action taking LogData and a string. Otherwise the assignment fails to compile or needs an adapter. Other call sites that use the library's API, and the package reference, may need the same update. A test should build a socket and confirm a trace-level message reaches our logger under Net.